When a landmark is built on the map, only that landmark's label refreshes. The other markers keep stale text, so an exit the landmark just unlocked still reads "(locked)" until the map scene is reloaded. Every marker on the map should update right away.

Right now BuildableMarker calls SetLabel itself in the RequestBundle callback and then raises BuildableBuiltEvent. Level and exit markers compute their labels once, in their own private Start, from IsUnlocked, which depends on Region.IsMarkerDependencyMet. Nothing tells them to recompute after a build. The test works around this by reloading the map scene before it checks that Exit9 reads "Venice".

The event already exists, so I'll have the MapMarker base class listen for BuildableBuiltEvent. It will subscribe in OnEnable and unsubscribe in OnDisable, so destroyed or disabled markers don't leak handlers. Each subclass's label logic already lives in Start, so I'll make MapMarker abstract with an abstract Start that the handler calls again. I won't add a separate refresh method to every subclass. Each Start becomes protected override. BuildableMarker's Start just calls SetLabel, so the explicit SetLabel in the callback becomes redundant: the event covers the built marker too. That only holds if Events.Instance delivers synchronously, which I should probably confirm.

The test should check that Exit9 reads "Venice" right after Buildable8 is built, with no scene reload. I'll also make the gold setup report levels one at a time, since answers can arrive in any order.